Two methods in this service assign the results of the settings-repository calls and the `Check` calls to the `_` discard, even though the results are never used. This adds clutter and is inconsistent with the rest of the codebase. The calls should be plain statements, so the code reads as simple sequential steps. Behaviour must not change, since settings loading and saving depend on it.

Both methods follow the same pattern. They convert the setting entities to a pair list with `settingListToPairList`, run a `Check` operation on the pairs (`ClearBadActivations` in one, `CheckAllActivations` in the other), convert back with `pairListToSettingList`, and save under `LockManager.Locker.WriteLock()`. Several of these calls currently have their return value assigned to `_`. The discard only marks the value as intentionally ignored, probably to satisfy an analyzer rule about unused expression values. It has no effect at runtime. The real outputs flow through the `out` and `ref` parameters, and in the first method through the assignment of `allLicenses` from `GetAllSerials`.

I will drop the `_ =` prefixes and keep everything else the same: the arguments, the order of calls, the `out`/`ref` usage, and the write-lock scope around `SaveSettings`. The alternative is to keep the discards and add them wherever they are missing. That keeps the noise and does not match how the rest of the code reads. One risk is that an analyzer configured to require discards starts warning here. The build output and the analyzer settings still need a look. No behaviour changes, so the existing tests should pass unchanged. A test, if any, would only confirm that settings still round-trip and get saved.